The database summary report dialog updates its own window from the background thread that builds the report. That covers the wait cursor, the progress bar and the final OK result. It only gets away with this because cross-thread checks are switched off when the dialog loads. These changes should happen on the dialog's own UI thread, so the form behaves correctly and the checks can stay on. A test should prove it.

Today btnOK_Click starts a separate thread that runs GenerateSummaryReport. That method sets this.Cursor to the wait cursor directly, and at the end it sets DialogResult directly. The report generator's progress callbacks (Initialize, Increment, Close) write to PrgSummaryReport's Visible, Maximum and Value from that same worker thread. All of this only works because DI_UCDatabaseSummaryReport_Load sets CheckForIllegalCrossThreadCalls to false. I want to remove that line and route each window change through BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. That matters because the worker ends with SummaryThread.Abort() right after queuing the DialogResult change. The existing empty catch around setting Value moves inside the delegate, where the exception would actually be raised. Reading optBasic.Checked stays on the worker, since it doesn't touch the window. I'll rewrite the comments on btnOK_Click and on that read so they no longer rely on the disabled check.

The test needs a real message loop. It shows the form, clicks btnOK, then pumps Application.DoEvents until DialogResult becomes OK or a deadline passes. It subscribes to the form's CursorChanged and to the progress bar's VisibleChanged, records the managed thread id each time either fires, and asserts that at least one event fired and every recorded id equals the test thread's. Requiring a non-empty list guards against the test passing just because nothing was observed. Because the queued delegates run only while messages are pumped, the loop also proves that the OK result still arrives after the change.